Looking up a Metcal ini key by name, or by section and key name, currently means calling the helper's static TryGetMetcalIniKey methods with the string passed as an argument. Callers want to call these lookups directly on the string, so the code that resolves ini keys reads more naturally.

Both TryGetMetcalIniKey overloads are public static methods that take a plain string first. The one-argument form compares key names without regard to case and returns every match, because the same key name can occur in several sections; the list is empty, not null, when nothing matches. The two-argument form matches both section and key name, ignoring case, and returns only the first match. What is missing is only how they are called: adding `this` to the first parameter lets a caller write keyName.TryGetMetcalIniKey(out keys) or sectionName.TryGetMetcalIniKey(keyName, out key).

This works only if the containing class is a static, non-generic, top-level class, so I still need to check that. Existing static calls keep compiling, so no caller has to change. One catch is that sectionName.TryGetMetcalIniKey(keyName, ...) reads as though the section were the key, so the parameter names need to stay clear. A test should confirm that both extension forms return the same results as the static calls, including case-insensitive matching and the empty list when a key is not found.